When the XML passed to the helper's list parser has the wanted element as its root, that element is left out of the result. One `UpdateInstruction` document therefore parses to an empty list. Elements with the given name should be returned no matter where they sit, the root included.

Right now `ParseToListValue` walks `_xCurrentElement.Descendants()` and keeps the elements whose `LocalName` equals `elementName`. `Descendants` never yields the element it is called on. When the helper is built over a document whose root is the wanted element, as with a lone `<UpdateInstruction Version=...>` root, the walk starts below it and the list comes back empty. A nested layout such as `<files><dir><PathInfo/></dir><PathInfo/></files>` works only because the matches are descendants. `DescendantsAndSelf()` closes the gap while leaving everything else as it is. Matching stays by local name, the order stays document order, and each hit is still wrapped in a new `XmlHelper`.

The alternative is to special-case the root in the callers. That would push the same check into every call site, so I fix it here. I also update the doc comment.

One edge case is a matching element nested inside another match. It was already returned before this fix, and it still is. Tests should cover:
- a root-level `UpdateInstruction` yielding exactly one item with its version, message and instructions;
- a `PathInfo` listing that mixes nested and direct children, with missing attributes falling back to defaults.